Adding the same folder to the backup document list twice gives two identical entries, while adding a file twice gives one. Each folder should appear once and stay checked. The progress weights should also add up: backing up documents takes more off the zip step than its own share.

When a folder is added, the list is checked with listView.Items.Find(sfolderPath, false). Find matches an item's Name (its key), not its Text. Items.Add(sfolderPath) only sets the text, so the check probably never finds a match and every pick adds another entry. Rather than fix that lookup in place, I will route folders through AddItem2Listview, which the add-file path probably already uses to skip exact duplicates. I still need to check that it compares item text and marks the new item Checked, because the folder path has always been added checked. A test should pick the same folder twice and expect a single entry that is checked.

Progress is a separate problem. The "Backup documents " task is given a weight of 10, but 30 is then taken off progress before the rest goes to ZipDatabases. The zip step therefore loses 20 that no task uses. Subtracting 10, the same as the task's weight, makes the weights add up again.